The world test scene only builds the one elite clerk prefab, 21011. The other elite clerks that the worker config marks as waiting for hire have no prefab with the parts a clerk on the map shows. Any test that hires or places one of them can't work. The same clerk part setup is also copied by hand into the staff job tests, so the two copies can drift apart. I want every elite candidate clerk (21010, 21012, 21013, 22014, 22015, 22016, 23023) to have a usable prefab in the world scene, and one shared way of building a clerk prefab.

Right now the world scene setup calls Prefab<FlashMan> for "Clerk/21011". If flashEffect is null, it adds the Flash part along with the drag tips, bottom light, arrow, skill and energy parts. That covers exactly one elite. StaffJobTests loops over 21001, 22001 and 23001 and repeats the same drag tip, red tip, bottom light, arrow, skill and energy setup line for line, guarded by skillEffect == null. Since the other isElite rows probably have no prepared prefab, anything that instantiates those clerks likely hits null parts.

I'll pull the common part setup into one internal static generic helper on WorldTests, constrained to QuavaNixClerk, that takes the numeric id. It builds "Clerk/<id>" with (QuavaNixObjType)id, adds the six shared parts once, and returns the typed clerk. The generic parameter matters because FlashMan still needs its extra Flash part, and the caller can only add that with the concrete type. So FlashMan keeps its own flashEffect check, and only the Flash part stays in it. Keying the guard on skillEffect is consistent with what StaffJobTests already does, and it makes repeated calls idempotent when the prefab is already loaded. I considered a table of ids with a single base type instead. I chose typed calls (ZenJustice, HuaTuo, Chopper, FlorenceNightingale, Oriana, Mercy, Ailsa) so each prefab carries the component its subclass code expects.

Edge cases: the cast from id to QuavaNixObjType assumes each of these ids is a defined enum value, which I should double-check. The FlashMan path now adds the shared parts through the helper whenever skillEffect is null, then adds Flash only when flashEffect is null. If a prefab ever had one field set without the other, the two guards would diverge, and that seems acceptable. StaffJobTests drops its copy and calls WorldTests.ClerkPrefab<QuavaNixClerk>(id).

Tests should confirm that after world setup each elite id resolves to a prefab of the right subclass with skillEffect, energyEffect, dragPointTip and the other parts set. They should also confirm that hiring or placing each elite from the config no longer fails, and that the staff job tests behave as before.